The timed video reward misbehaves in two ways. If the system clock is set back so that the saved open time lies in the future, the elapsed-time calculation wraps around and the reward shows as ready at once. Disabling and re-enabling only the component also leaves extra timer loops running. The timer should stay correct in both cases.

Both `TimeUpdate` and `IsChestReady` compute elapsed time by casting `DateTime.Now.Ticks` to ulong and subtracting `lastVideoOpen`. When the stored time is later than now, that unsigned subtraction wraps to a huge value. `diff` then looks like an enormous elapsed time, so `msToWait - diff` goes negative and the chest counts as ready. I want to subtract in signed long arithmetic, clamp the result at zero, and only then divide by `TimeSpan.TicksPerMillisecond`. A future timestamp then means "no time elapsed" and the full wait remains. Casting `lastVideoOpen` to long is fine for any realistic tick value. I am fixing both call sites the same way so the UI countdown and the readiness check agree.

The other problem is in `OnEnable`, which starts a fresh `TimeUpdate` each time. Unity keeps a MonoBehaviour's coroutines running when only the component is disabled, so each re-enable adds another polling loop. Calling `StopAllCoroutines` before starting is simpler than keeping a handle. It does assume `TimeUpdate` is the only coroutine this behaviour runs, which I should confirm. Tests should cover two things: a future `lastVideoOpen` keeps `IsChestReady` false, and repeated enable/disable cycles leave exactly one loop running.